The class that decrypts values the cloud server encrypts for one device is named `GO`. That name tells readers and callers nothing about its purpose. It should get a descriptive name that says what it does, with behaviour unchanged.

Today `GO` is a static class in `Alnotor.Licensing`. It has two `DecryptForDevice` methods. One takes only the value and fills in the device id from `CommonDevice.GetDeviceId()`. The other takes the device id explicitly. The warehouse client calls it to set `Common.AppBaseId` from `cloudInfo.CloudToken`, and the test calls it directly. The doc comment already says clearly what the class does, but the name hides it at every call site.

I'm renaming the class to `DeviceCipher` rather than adding a forwarding class or alias. A forwarding class would keep the unclear name alive and split callers across two names. The file moves with the class so its name matches. Every call site has to follow, including the compact client and this test. Other references across the project probably exist and still need a search, since a missed one breaks the build.

The test should keep pinning the same behaviour. A token built with the key for "dev-1" decrypts to "base-1", and the same token under "dev-2" throws a `CryptographicException`. Only the class it calls changes.